In the audience-members method of the controller, the local list that holds the page of members is called `enumerable`. The name describes its type, not what it holds, so the method is harder to read. It should carry a name that says what it contains. Behaviour, the returned shape and the query must stay exactly the same.

Right now the method counts the audience's members whose LoginName is not "(removed)" into totalCount. It then orders them by DisplayName, then LoginName, applies Skip and Take, and materializes the page into a List<Principal> named `enumerable`. Afterwards it filters that list again and projects each entry to a PrincipalDto for the anonymous return object, next to memberCount. The name `enumerable` is misleading, since the variable is a concrete List and what matters is that it holds the page of audience members. I am renaming it to `members`. This fits the same naming cleanup in the principal manager (cacheKey, meldeviaGroups), in the like lookup and elsewhere.

This is a pure rename. The declaration, the assignment inside the using block and the projection in the return all change together, and no other code can see a local variable. I am keeping the redundant second "(removed)" filter as it is, so that nothing about behaviour changes. Existing tests of paging, ordering and the memberCount and audienceMembers output should pass unchanged. Nothing new needs to be pinned down.